The achievement service allocates a fresh list on every frame just to walk its active observers, adding avoidable garbage-collection pressure. Unlock timestamps are stored in UTC, but players should see the moment they unlocked an achievement in their own local time.

Right now `Update` copies `_activeAchievementObservers` with `ToList()` on every tick before calling `item.Update(deltaTime)` on each one. That copy guards against the collection changing mid-loop, but it costs an allocation every frame. I want to iterate the collection directly. The risk is that an observer's `Update` adds or removes entries, for example by completing an achievement and unregistering itself. That would throw during enumeration. So I still need to check every path that changes `_activeAchievementObservers` during an update, and make sure such changes are deferred or happen outside the loop.

For unlocking, the code sets `UnlockTimestamp` to `DateTime.UtcNow.Ticks` right before `RaiseAchievementUnlocked`. I'm switching to `DateTime.Now.Ticks` so the stored value is the player's local wall-clock time. Code that reads the ticks back, such as UI formatting or save data, probably converts from UTC today. I need to find it and drop any `ToLocalTime` call so the shift isn't applied twice. Tests should check that the unlocked timestamp matches local time, and that a full update pass over the observers completes.